In the control valve branch of the solver, the low-inlet-pressure override check calls `OverrideFunction()` as if it were a method, while other code reads it as a property. We want it read the same way as everywhere else, with no change to what the solver computes.

When a control valve's `OverrideState` is not normal, the solver checks whether `JControlValve.OverrideFunction` equals `cvoverrideFunctionLowInletPressure`. If it does, `TempDP` comes from `OverrideControlSolver` in place of `PrSet`. The check is written `OverrideFunction()` with empty parentheses. That makes it look like a method call, but the use here is a plain read of a value. In VB.NET the parentheses on a parameterless property are redundant. The same kind of cleanup appears elsewhere, for example `Selected()` becoming `Selected`, so this brings the solver in line with that convention.

I am removing the parentheses and keeping the comparison, operands and `TempDP` formula as they are. The result should be identical. The one thing to check is that `OverrideFunction` really is a parameterless property and not a function with side effects. A regression test should run a network with a control valve in the low-inlet-pressure override and confirm that the `TempDP` values and converged results do not change.